The Repair module's view models refer to the shared region-name type by a name that no longer matches how that type is now called in Project.Enums.Control. Until every reference is updated, the module does not build. Separately, in this detection view, the back/reset action clears the selected ROM models but then sends the user to the repair main view instead of the repair home screen. I want the module to build again against the current region names, with every region it navigates to unchanged, and I want the back action to land the user on the repair home screen.

Every navigation call in this view model targets the region through RegionName.Repair_MainView. That covers the back action, the driver-install branch, the move to Repair_MainView_2, and both paths to the phone model selection screen. The sibling view models in the module (the connect view, the guide views, the ROM download view) use the same form, both in RequestNavigate calls and in the PreRegionName and NextRegionName fields of GuideParameter. The shared type is now RegionNames, so each of these references has to change. I could add a using alias so that RegionName still resolves. But that would hide the rename and leave the module out of step with the rest of the solution, so I would rather update each call site directly. The region member, Repair_MainView, stays the same, so the target regions do not change.

The back method sets SamRomModel and WebSamRomModel to null on the RepairModuleParameter and then asks the Repair_MainView region to show NavigationName.Repair_MainView. That is the wrong destination. The user should return to the repair home screen, so the view name there becomes Repair_HomeView. I am not touching NavigationName.Repair_MainView itself. Other view models still pass it as PreViewName in their guide parameters, and those uses are left as they are. The using for Module.Base.Utility.WpfUtility looks unused in this file, so I am dropping it. I still need to confirm that nothing here depends on an extension method from that namespace before it goes.

Nothing else in the flow changes. The FunctionInvoke.InvokeByMainThread wrappers, the IsLoading handling and the "SM-" model-string construction all stay as they are. The other files still using the old name need a search, because the module will not compile while any of them remains. A test should pin down two things. First, the back action clears both ROM models and navigates Repair_MainView to the home view. Second, the other branches still request the same view names on the same region as before.